Role config IDs such as 3000 for the EMole model are written as bare numbers wherever roles are built or their win/lose animations are picked. These should be tied to the role types they mean, so the mapping is readable and stays consistent when IDs change.

In RoleFactory, the type 0 role's low-detail model is loaded only if RoleConfigData.m_RoleMap has key 3000. That entry's low_mode path is then passed to Resources.Load and stored under RoleType.EMole. The literal 3000 appears twice, and the only link to EMole is the comment above it. The end-of-race code in RaceModeBase has the same problem: it compares RoleID against 3001 to 3004 to pick an animation suffix. I'll key the map lookups on (int)RoleType.EMole. That only works if the enum's underlying values equal the config IDs, so I need to confirm EMole is 3000. In RaceModeBase, EMomo, ERk, EMolele and EKuLa must be 3001, 3002, 3003 and 3004, or must be given those values.

I prefer the enum cast over a separate constant. RoleType is already the key for m_PlayerMode, so the ID and the type cannot drift apart. A test should check that the EMole model still loads from the 3000 entry and is skipped when that entry is missing. It should also check that each hero role ID still gets its own suffix: "_mo", "_RK", "_molele" or "_kula". Other places that use these IDs as bare numbers still need a look.